The project handler wrapper gives the UI no way to choose which of the open project's image sets are active. The image set menu needs to set exactly a chosen group of sets as active and notify listeners through the existing ImageSetActiveChanged event, so that views stay in sync.

DRAVIVIOHandlerProjectCLI wraps a WCVTHandlerProject pointer and already forwards project operations such as projectUpdate through NativeMethods, with a null check on _pwProjectHandler before each call. There is no entry point for setting active image sets, yet the new image set menu needs one. I am adding imageSetSetActive, which takes an array of DRAVIVIOImageSetCLI objects. It turns each one into an IntPtr through getWrapperImageSet and passes the array to ProjectHandlerImageSetSetActive. Passing the whole active group, rather than toggling one set at a time, matches the handler's meaning of "exactly these are active" and fires the event only once.

When the handler pointer is null, the call does nothing. A null element in the array would throw inside Array.ConvertAll, so callers have to pass real sets. An empty array deactivates every set. A test should check that only the listed sets end up active, that sets left out become inactive, and that the callback fires once per call.